Ship interaction controls have no shared way to be pressed and released. Clicking one should run that control's own behaviour, such as a switch flipping its state unless it is blocked, and then notify both inspector-wired responses and code listeners in a predictable order.

The base interaction class in SYSALIN.Client.Ship.Interactions declares ClickStarted and ClickEnded, and probably the inspector events buttonPressed and buttonReleased as well. Yet it has no method that drives any of them. So every caller or subclass would have to fire them itself, and a switch has no way to react to a click. I'm adding StartClick and EndClick as the one path for press and release. Each calls a virtual hook first, HandleClickStart or HandleClickEnd, and then invokes the inspector event and the C# event. Running the hook first means listeners already see the updated state. The hooks are empty by default, so plain buttons keep working, and the outer methods stay virtual for any control that needs full control.

Switch overrides HandleClickStart to call HandleFlipState, which calls UpdateState(!OnState). OnState falls back from ControlledValue to stateIndicator and then to false. UpdateState does nothing while a blocker exists and its value differs from InverseBlocking. Otherwise it requests the change and raises OnSwitchedOn or OnSwitchedOff. The Knife.HDRPOutline.Core using is going into several files, probably for outline work. In one file the Switch alias goes away, so I'll check that the name still resolves. A test should pin down that a click flips OnState and that blocked clicks change nothing. It should also check the order of the event calls.